The fuel-end UI component has a few readability problems that make it confusing to maintain. The handler that shows the refuel window when a train runs out of fuel has a misspelled name, and that typo appears everywhere it is subscribed, unsubscribed or called. The method that totals refuel quantity keeps its running total in a variable called "price", which suggests money rather than fuel amount. There is also a redundant cast when the fuel indicator prefab is instantiated. Please clean these up so the code reads correctly. Runtime behaviour must not change.

Right now the component subscribes a private method named TrySwowRefuelWindow to TrainEvents.OnFuelEnd in OnEnable and removes it in OnDisable. It also calls the method again after the delay, once StillLackOfFuel reports that the locomotives are still out of fuel. "Swow" is plainly a typo for "Show". It matters because a search for "Show" near refuel logic will miss it. Nothing about behaviour is wrong here. The task is purely about naming and clarity.

I rename the method to TryShowRefuelWindow at its declaration, at the subscribe and unsubscribe sites, and at the delayed re-call. The += and -= have to refer to exactly the same method, or the handler stays attached after the object is disabled. So I change all four places together. The method is private, so other classes should not reference it by name. If any scene, animation event or reflection-based hookup uses the string name, that would break, so I probably need to search the project for the old spelling before I finish.

In GetRefuelQuantity the local variable named price actually accumulates GetRefuelQuantity() from each locomotive's GetPlayerDieselLoco. I rename it to quantity so it matches the method name and what it holds. The null checks and the loop over onlyLocomotives stay exactly as they are. In the indicator spawning loop, the explicit (RectTransform) cast around Instantiate(fuelIndicatorPrefab) is probably redundant, because the generic Instantiate should already return the prefab's type. That assumes fuelIndicatorPrefab is declared as a RectTransform, which I need to confirm at its declaration before I drop the cast. Otherwise the assignment would not compile.

None of this should change runtime behaviour, so a test would only pin down what already happens. When OnFuelEnd fires and notifications are allowed, the refuel window appears. After the delay it reappears only while StillLackOfFuel is true. Disabling the component stops further reactions to OnFuelEnd. The refuel quantity is still the sum over the non-null diesel locomotives.